The "For Your Action" internal request lists (INT01 to INT04) ignore the search and paging the user sets and always return every "For Your Action" request. INT01's print view does honour the search, so its printout can differ from the list on screen. The create actions also report success whatever the service returns. The lists and print views should show the page of requests the search model asks for, matching each other. Saving should report success only when a request was actually created. Comments on null field values should state how those values are sent.

Today the list actions FYA_INT01ReqIndex through FYA_INT04ReqIndex all call commonService.GetServicereqs("For Your Action").Result and pass the ServiceReqResponse to the partial view. Each action first fills in an empty header when Modal has none, and then never uses Modal or the header again. The print actions for INT02, INT03 and INT04 do the same. PrintFYA_INT01ReqIndex is the odd one: it calls IvantiFnc.GetServiceReq(Modal, Modal.FYA_INT01, "For Your Action") and gets a ServiceReqModel. So the INT01 printout follows the filters while the INT01 list does not, and the comments say so outright.

The cause is that the filtered lookup exists and is already used by PrintFYA_INT01ReqIndex and by FYA_EXT01's list, but the other actions were written against the unfiltered service call. I will switch every list and print action here to IvantiFnc.GetServiceReq, passing Modal and the matching header with the same "For Your Action" name. I won't add filtering on top of GetServicereqs in the controller. That would duplicate what the lookup already does, and it would still leave list and print producing different model types. With one call shape, list and print get the same page from the same Modal, and the INT01 comments can say that plainly. The model type handed to PartialView changes from ServiceReqResponse to ServiceReqModel. The partial views for these lists and prints still need a look, because they were probably typed against the old response and must bind to ServiceReqModel. The same pattern recurs elsewhere: FYI_EXT02, FYA_EXT02, FYA_EXT03, FYI_INT02, Scan02 and Scan03 all use the unfiltered call. They should get the same treatment so every list behaves alike.

The second problem is in the create actions. After posting the request and each mapped parameter, the code sets Created = true unconditionally, so the user sees the success message even when the service returned nothing usable. The parameters are already linked to their parent through the RecId returned by the create call, so that RecId is the natural signal. I'll set Created from !string.IsNullOrEmpty(reqResponse.RecId), and mirror it in the sibling controllers (attachResult, IsSaved). One edge case still needs a look: if reqResponse itself can come back null, reading RecId on it would throw. I need to check how the create call reports failure.

The comments beside ParameterValue say ToString on the looked-up value throws when a mapped property is null. I need to confirm what GetValObjDy returns for a null property. If it yields an empty string, as I expect, those comments are wrong. They should say an empty field is sent as an empty parameter, and the code itself needs no change there. The note about duplicated ModelParameter entries, where only the first mapping's IvantiParameter is used, stays accurate. The sequential, blocking per-parameter calls stay as they are too.

The filtered lookup is synchronous as far as these call sites go, so the .Result on the list path disappears with the old call. The create path still blocks on ServiceReqsParams(...).Result per parameter, which I'm not touching here.

Tests should pin down three things. First, a list action given a Modal with search fields and a page returns only that page of "For Your Action" requests, not every one. Second, the list and print actions for the same Modal return the same set. Third, a create where the service returns an empty RecId produces the failure response rather than the success payload, while a non-empty RecId still produces success. A test that posts a form with a mapped field left null would confirm it is sent as an empty parameter without throwing.